When a page is opened from a search result, for example a Light Rail station, it should open on the searched item with its data filled in. Today the page can try to jump to the searched station before its start-up data has finished loading, so it may show the wrong station or no times.

The constructor calls InitViewModel, a local async void function, without awaiting it. The constructor returns before the data has loaded, and nothing can wait on that load. For a parameter search, OnAppearing calls AppearingOverride straight away, and AppearingOverride probably reads the route or station lists that InitViewModel is still filling. That is a race. Any exception inside an async void method is also lost to the caller.

I'll make InitViewModel return a Task and keep that task in an Initialized property. The page class is partial, so Initialized can be declared where OnAppearing lives, with Task.CompletedTask as its default. OnAppearing becomes async void and awaits Initialized, but only when MethodType is ParamSearch, so normal opening is not delayed. I'm not blocking in the constructor because a synchronous wait would freeze the UI. Tests should open searched stops and routes for each operator and check the picked route, the stop and that the result rows are not empty.